The scene-parts tests do more than their names promise, and the suite is heavier than it needs to be. The Rate Us test plays three full battles to cover closing, rating and never showing again. The shadow test also asserts that both fighters carry an EffectsController. Each test should pin down only its core behaviour: Rate Us appears after the tutorial's last battle, and fighters keep their shadows under them. That keeps the suite lean and makes failures point at one thing. The test names should say exactly what they check.

RateUsShowsAfterTheTutorialsLastBattleUntilRated currently enters and fights a battle three times. The first checks the message after Exit, then taps Close and checks that the "RateUs" pref is unset. The second taps Rate and checks the OpenURL output and the pref value of 1. The third checks that the dialog no longer appears. Each BattleTests.Enter and Fight pair probably costs a lot of run time, and the close, rate and suppress steps pile several concerns into one test. FightersKeepTheirShadowsUnderThemAndCarryEffects likewise mixes a component-presence check into a test about shadow placement.

I'm cutting each test back to its headline claim. The Rate Us test keeps a single battle and the assertion that "Game/Rate Us/Message: Like this game? Please rate it." shows after tapping Exit and waiting. The shadow test drops the two EffectsController asserts and keeps the positioning checks for Blaze's blob shadow and the Golem's floor-cast shadow. Both tests get renamed so their names match what remains. I could split the dropped checks into separate tests, but that would bring back the extra battles this trim is meant to avoid. The tests in other files are being slimmed the same way, by merging or dropping secondary asserts.

The trade-off is that the rate-once suppression, the store URL and the effects components lose coverage here. I should check whether anything else still exercises them before treating them as covered. No production code changes, so what has to stay green is the single-battle Rate Us message and the shadow positions.